The worker pool's cleanup code asks idle, stale or bad Chrome workers to shut down, but each call names the shutdown parameter, which ties the pool to that exact name. That coupling makes the worker class harder to change. The pool should keep the same wait-for-reply shutdown behaviour without relying on how the parameter is named.

In three places the pool passes `replyAwait: true` as a named argument to `Shutdown`. The first is the periodic sweep: a worker is shut down when the interval limit is non-negative and its `AccessTime` is older than `m_intervalLimit`, or when it is not `IsOK` or is `IsBad`. The second is the scan over spare workers with `RefCount <= 0` that are unhealthy. The third is the loop that shuts down idle spare workers and breaks once one is finished and removed. After each call, a worker that reports `IsFinished` is taken out of `m_workers`. Because the calls name the parameter, renaming it in `ABCChromeWorker`, or probably other signature work going on there, would stop these call sites from compiling.

I'll pass `true` positionally in all three places. The value and the check-then-remove logic stay exactly as they are. Before doing this I still need to confirm that `true` is the first parameter of `Shutdown` and that no overload takes a single bool with a different meaning. A positional call would quietly bind to the wrong parameter if the order changed. A test should check that stale, bad and surplus idle workers are still shut down with a wait for reply, and are removed only once `IsFinished` is true.